Three canvas context calls do the wrong thing in the browser today. AddColorStop sends addColorStop to the 2D context, not to a gradient, so colour stops never reach any gradient. BezierCurveTo takes a single control point, but a cubic Bézier needs two, so real curves cannot be drawn. Data asks the context for a "data" property, which the context does not have. Users need to add stops to a gradient they created, draw proper cubic curves, and read the whole canvas bitmap as image data.

At the moment AddColorStop(stop, color) calls ScriptHandler.ExecuteMethod on the context's own handler, and its comment even says it goes to the context and not to a gradient. In the browser addColorStop exists only on CanvasGradient objects, so the call can never work. The gradient returned by CreateLinearGradient or CreateRadialGradient has its own script reference. So I add a Gradient parameter and send the call through gradient.ScriptHandler. That should produce something like "$5.addColorStop(0.5,"Red");". I could have kept the method on the context and kept track of the "last gradient", but that hidden state would be fragile, and passing the gradient in makes it plain which object gets the stop.

BezierCurveTo passes only cpx, cpy, x, y, which is really the argument list of quadraticCurveTo. The browser's bezierCurveTo expects six arguments. I add cp2x and cp2y between the first control point and the end point, and update the XML docs to say "first" and "second" control point. This breaks the signature for existing callers. That is acceptable, because the old one could not produce a correct call anyway.

Data currently wraps GetPropertyReference("data") on the context. A 2D context has no such property; ImageData does. The honest meaning of "the data of the canvas" is getImageData over the full bitmap, so I return GetImageData(0, 0, Width, Height). Width and Height probably each read canvas.width and canvas.height from the page, so this costs two round-trips before the getImageData call. That also means the Document handling is done by GetImageData rather than here, which probably needs a quick check. The test should pin down the exact script strings for all three calls, in order: bezierCurveTo with six arguments, createLinearGradient followed by addColorStop on that new reference, and the width/height queries followed by getImageData(0,0,w,h), with a property read on the result.